Every telemetry and alarm-report class in the operation module carries its own copy of the same three members: the item's identity, the work-session identity and the geometry where it happened. Only the concrete types differ. Each class repeats the constructor assignments and read-only properties for these, which invites drift and gives consumers no common shape to handle them uniformly. These classes should share that common part in one place, and their public surface should stay the same.

Right now TelemetriaContinuaResumidaGeometria assigns Identidade, IdentidadeSessao and Geometria in its constructor and exposes each as a get-only property. Data, Valores and Secoes are its own. TelemetriaPontual, TelemetriaIntermitente, the two other summarised telemetries and ApontamentoAlarme do exactly the same thing. Only the identity type differs from class to class, and so does the geometry: a GeoPolygon2D here, a Position2D, a GeoEdge2D, or a read-only list of either elsewhere. An interface would still leave every class storing the values itself. So I'm adding an abstract generic base, ItemOperacao<TIdentidade, TGeometria>, in the ModuloOperacao namespace. Its protected constructor takes the three values, and the base stores them. Each sealed class then chains to base(identidade, identidadeSessao, geometria) and keeps only its specific members. The generics keep property types exact, so callers reading Geometria still get GeoPolygon2D rather than object.

Public constructor signatures and property names stay as they are, so call sites should compile unchanged. Serializers or reflection-based mappers that read declared-only properties probably need a check, because these members now live on the base type. While I'm in the files I'll drop the unused DispositivosAplicando using, sort the remaining usings, and tighten the summary wording. A test should build each class and assert that Identidade, IdentidadeSessao and Geometria return exactly the values passed in, along with the class-specific fields.